Two bugs in user data. First, the ad speed-up buff never ends. Once the ad buff time is set, the income multiplier stays active forever, even after the deadline passes. Second, older saves whose shop arrays are shorter than the current box table can index past the end when the newer boxes are used. We want the buff to apply only until its deadline. We want old shop saves to keep working and keep their saved progress.

GetAd returns the ad effect times the Activity card bonus whenever ad_Buff_Time is above zero. ad_Buff_Time is a deadline, so any past value still counts, and the buff never expires. The right test is to compare it against TimeTool.GetServerTimeSpanSecondsNow(), which I assume uses the same seconds timespan that ad_Buff_Time is stored in. I should check where ad_Buff_Time gets written to confirm that. Using server time rather than local time also matches how the countdown is probably shown.

InitShopData only rebuilds shopData and shopCountDownData when they are null or have zero length. A save made before the box table's last entry keeps a short array. Indexing it by a box id will probably throw. Allocating a new array whenever the length differs would fix the crash but wipe ad counts and cooldowns, so I'd rather grow with Array.Resize. Array.Resize on a null reference allocates a fresh array, which covers the null case too. Arrays longer than the table stay as they are, which is harmless. A shop test should load a save with three-entry arrays, then buy from and watch ads on the diamond item and the card box without exceptions. A buff test should check that the multiplier falls back to 1 once the countdown runs out.